Some local variable names in the demo form code mislead the reader. The array of slider values handed to the shader is called `params_`. The value assigned to each slider's `Size` is called `sliderLoc`, as if it were a location. Rename them so each name says what the value holds. Behaviour must not change.

In the method that sets shader constants, I build a float array from each slider's `RealVal`, one entry per slider and in slider order. I then pass it to `m_shader.SetConsts` along with four matrix rows and the eye vector. The array is named `params_`. The trailing underscore is unclear, and the name doesn't say these are slider values. In `InitializeComponent`, a `System.Drawing.Size` of 80 by 700 is named `sliderLoc`, yet it goes into `s.Size` while the location comes from `new Point(loc, 0)`. That invites confusion with `loc`. I'll rename them `sliderValues` and `sliderSize`, which match how each is used.

Both are locals, so the renames stay inside their methods and touch nothing outside. The same cleanup is happening in the HelicalTube demo, where `tess` and `texSize` become `uverts` and `vverts` before they are passed to the `Demo` constructor. I should probably check that the `Demo` constructor's parameter names agree with that. There is no behaviour to test beyond confirming the build still succeeds and the sliders still lay out and drive the shader as before.